The ReplaceCondition SQLite function never receives a usable task. SQLite hands custom functions only text, numbers and blobs, so a SyncTask object passed in does not arrive as one, and inserting a queue row fails. Callers need a working way to pass the task so queue rows get inserted.

Right now Invoke casts args[0] straight to SyncTask with an as-cast. SQLite only marshals text, integers, reals, blobs and null into a scalar function's arguments, so a SyncTask object never arrives as one. The cast always yields null, and the parameter reads that follow throw. The function cannot work as written. Since the only way through the SQLite boundary is a primitive value, I'll take the task as JSON text and deserialize it with JsonConvertUtils.JsonToObject<SyncTask>, reading args[0] as string. A blob with a binary serialization would also pass through, but JSON fits the helper the project already uses and stays readable when debugging the SQL.

If a non-string or null argument comes in, the as-cast gives null. The deserializer then probably returns null, and the later reads still throw. I'm keeping that behaviour and updating the comment to say so. Every place that calls this function from SQL needs to pass the serialized task. Those callers live in other files and still need a look. A test should call the function with a JSON-serialized SyncTask and check that a row is inserted and its id returned. It should also confirm that a malformed or missing argument throws rather than inserting anything.